Every time one of the connector service clients is created, another certificate-validation handler is attached to the process-wide ServicePointManager callback. In a long-running application that creates clients often, this list of handlers keeps growing: memory is never released and every TLS handshake runs through more and more identical handlers. The process should hold a single handler no matter how many clients are created, so behaviour and cost per connection stay constant over the application's lifetime.

Each of the four client factory methods in this class builds an endpoint client `es`, sets the user credentials if configured, and then does `ServicePointManager.ServerCertificateValidationCallback += (o, c, ch, er) => true` before returning. That property is a static, process-wide multicast delegate, and each lambda is a new delegate instance, so every call appends one more entry to the invocation list. Nothing ever removes them. The result is an invocation list whose length equals the total number of clients ever created, which is a slow leak and makes every handshake invoke all of them. For a multicast delegate with a return value only the last result counts anyway, so the extra entries add nothing.

The smallest fix that keeps the current behaviour is to assign instead of combine: `ServerCertificateValidationCallback = (o, c, ch, er) => true`. Repeated calls then just replace the single handler. I prefer this over guarding with a null or "already registered" check, because lambdas are not comparable by identity and a static flag would add state to four methods for no gain. Moving the registration into a one-time static initializer is an option too, but the assignment is idempotent, so it works the same from any of the four places without reshaping the class.

One consequence of assigning is that any handler another part of the project registers on this static property gets overwritten when a client is created here. I still need to check whether anything else in the project sets this callback. A test should create clients repeatedly through each factory and assert that `ServerCertificateValidationCallback.GetInvocationList()` has length one afterwards.